In the pet inherit panel, rebuilding the right-hand list wipes the left-hand list instead, and the right list keeps its old entries. Right-hand entries are also numbered by row position, so when a pet slot is empty they point at the wrong pet. Each right entry should map to the pet actually shown.

In this branch the code calls RemoveAll on dyLeftContentPanel and then calls Create(rightCount) on dyRightContentPanel. The comment says this is fine because the left panel is hidden. But the right panel never gets cleared, so its rebuild is not from scratch. The fix is to clear dyRightContentPanel before creating it, and leave the left list alone. The second issue is that each UIRightPetInheritElement gets m_nIndex = i, the child position. rightCount probably counts only non-null entries in _pets, so when a null slot sits between pets, every later element points one slot too early.

I walk a separate slot cursor through _pets and skip nulls, so each child gets the real array index. This assumes rightCount equals the number of non-null _pets entries. Otherwise the skip loop can run past the end, and I need to confirm how rightCount is computed. Tests should cover _pets with nulls at the start, in the middle and at the end, and check that the left list is unchanged.